The BelvoRo base class file carries a long block of using-aliases that point at nested enums in other DocuWorks wrapper classes, including HResult, the annotation icon and line types, toolbar, stamp source, page attribute and page-book types. These tie the base class to those classes' inner layout. Related files are being reorganized, and the base file should compile without them. It also needs a clear, shared way to state that an API call ended normally.

Right now the top of the base class file aliases thirteen nested types: HResult from DocuWorksHResult.ResultStatus, ANNOTATION_ICON_TYPE and its V2, LINE_TYPE and ARROW_SIZE_TYPE from DocuWorksAnnotation, TOOLBAR_TYPE, Accessory, STAMP_SRC_TYPE, ATTRIBUTE_TYPE, and the four DocuWorksPageBook types. Every one of them depends on those classes keeping a particular nested enum with a particular name. DocuWorksDocument is being rewritten as a new class, another file drops its similar block of annotation aliases, and DocuWorksAPI becomes something to import with `using static BelvoRo.DocuWorksAPI`. So these aliases are stale and could stop resolving. I'll delete the whole block and keep only the plain System aliases (DWORD, int32_t, uint32_t, uint8_t).

Dropping HResult takes away the base class's usual way of naming a successful result. I'll add a protected RESULT_API_NORMAL_END constant set to 0, next to RETRY_API_WAIT_TIME, so derived classes can compare API results against it. DocuWorksAPI also gains XDW_OK and small SUCCEEDED/SUCCESS enums, but the base class shouldn't depend on them, so I keep a constant of its own. Any code that still uses the deleted aliases needs a look. It probably has to name the full nested type or its own imports now, and a full build is the real check. A test should confirm that a zero API result is treated as normal completion in the derived wrappers. It should also confirm the project builds without the removed aliases.